A budget given to the A* path manager's Update is not really a limit: each solver counts its expansions locally and never reports them back, so one call can go on to start queued paths. Update should spend at most the given number of node expansions across all requests.

Today `Process(ref int iterations)` takes the budget by reference but only counts `currIterations` locally and never touches `iterations`. Whatever calls it, probably the manager's Update, sees the full budget come back unchanged. It likely moves on to the next queued request with that same budget, so the total work per Update grows with the queue. There is a second leak. When an expansion finds the goal, the loop returns true before `++currIterations`, so that final expansion is never counted. The comment says this on purpose: only a full expansion counts.

I'll drop the local counter, loop while `iterations > 0`, and decrement `iterations` as soon as a node moves to the closed list. That is before the neighbour scan and any early return, so the expansion that finds the goal is charged too. A budget of zero then does nothing. I still need to check that the manager really passes its remaining budget along by ref and stops at zero. The test should run `Update(1)` on two grids that each need more than one expansion. The first request must be Processing and the second still Pending.